Every test class that walks through story balloons carries its own copy of the "tap Next until the balloon is gone" loop, and the copies have drifted: caps of 20, 40 or 60 taps, or none at all, and some hard-code the balloon path. The "tap a component's button, then let a second pass" helper is copied the same way. Both should behave the same everywhere and live in one place.

In the gacha purchase tests, SkipStory sends OnClickNext to "StoryBaloonDialog" while Play.Find still finds it, stopping after 20 taps. Other test classes run the same loop with caps of 40 or 60. HomeMenuTests and QuestTests use an uncapped while loop, and HomeMenuTests also targets "MissionListDialog/StoryBaloonDialog". A cap of 20 can cut off a long sequence and leave a balloon on screen. An uncapped loop can hang the run if a balloon never closes. I am adding Play.Stories(path = "StoryBaloonDialog") to the shared Play helper. It has one cap, 60 taps, so there is still a bound, and the path parameter covers the mission-list case. Next to it I am adding Play.Tap, which replaces the Tap copies in QuestTests and LaboTests.

In this file I delete SkipStory and call Play.Stories() in the three places that used it: after booting Home, after the gacha list's first story, and after the result's OK button. The only behaviour change is that the cap goes from 20 to 60 taps. The existing asserts after each call still check that the flow moved on, for example that GachaListDialog is gone and the name input is active. InsectCareTests still asserts that no balloon is left, which catches a case where the cap is reached.